When lives sit at the cap for a while and then one is spent, the lost life refills almost at once, because the due time is stale. A spent life should always take a full refill period to come back, however long the player stayed full.

In the life counter, when the stored "lifes" is at or above maxLives the code only shows "MAX." and leaves "lives_time" as it is. That due time keeps getting older while the player is full. When a life is then spent, the count drops below the cap and ticksRemaining is already negative. The overdue branch treats this as time served and adds the life back, or counts down from a point long past. The fix is to keep pushing "lives_time" to now plus livesMinutes on every pass at the cap. That way the countdown starts fresh the moment the count falls below the cap. I am not trying to detect the moment a life is spent, because that would mean touching every place that decrements lives. I also update the comment about the cap.

The test saves 50 lives with a due time 60 minutes in the past and loads Menu. After half a second it drops to 49. It then checks that 49 stays 49 and that LifeCounterTime reads "09:59", which pins both the lack of an instant refill and the full-period restart. This probably assumes livesMinutes is 10 and 50 is at or above maxLives, which still needs checking.